In the data-loading methods of this class, the local variable that holds the fill result is named `_Table`, yet it is a `DataSet` rather than a `DataTable`. Readers then see `_Table.Tables[ 0 ]`, which looks wrong at a glance and suggests a table containing tables. This happens in several loaders: tech processes, tech process operations, works, tool places, reference measures and measures. The variable should be named so it plainly reads as a data set, the same way in every loader, and each loader's behaviour must stay exactly as it is.

Each loader follows the same steps. It builds an `NpgsqlCommand`, sometimes adding a parameter such as `@MapID`, and sets it as `Adapter.SelectCommand`. It creates a new `DataSet` in a local called `_Table`, calls `Adapter.Fill` on it, and then loops over `_Table.Tables[ 0 ].Rows`, turning each `DataRow` into a domain object like `ClassTechProc`, `ClassWork` or `ClassMeasure`. The code runs correctly. The trouble is only the name: `_Table` says "table" when the object is a set of tables, so `_Table.Tables[ 0 ]` is a confusing expression.

The underscore prefix is used throughout the file for locals such as `_Command`, `_Row`, `_TP` and `_Rec`, so calling this one `_DataSet` would keep that style. I'm choosing the short `DS` instead. It is a common abbreviation for a DataSet, it reads cleanly as `DS.Tables[ 0 ]`, and it can't be mistaken for the `DataSet` type name. Because it breaks the underscore habit, I'll check the rest of the file to make sure `DS` doesn't clash with any field, property or other identifier in scope. If one exists, the local would shadow it, and a later reference could quietly bind to the wrong thing.

I also thought about switching to a `DataTable` and calling `Adapter.Fill( table )` on it directly, which would make the old name accurate. That changes how the result is built, for example how schema and table mapping apply, in six places. The goal here is readability with no change in behaviour, so I'm keeping the `DataSet` and only renaming the variable. Pulling the repeated command/fill/loop pattern into a helper is tempting as well, but the bodies differ enough in their column mapping that it belongs in separate work.

The rename has to be applied in three spots per method: the declaration, the `Fill` argument, and the `foreach` source. I'll cover the TechProc, TechProcOp (with its optional `@MapID` parameter), Works, ToolsPlace join, RefMeasures and Measures join loaders. Anything else in the file still named `_Table` should be checked and given the same treatment for consistency, and I'll confirm that no remaining code in those methods, such as a later `.Tables` access or a dispose, still refers to the old name. The compiler will catch any reference I miss, so a clean build is the main safety net.

The edge cases stay exactly as they were. An empty result still yields a `DataSet` with one empty table, so the loop simply runs zero times. The comments about reading `ID` without a null check and about the 1-based `SN` numbering remain true, because the row handling is untouched. The SQL strings, the ORDER BY clauses and the joins don't change.

No new test is strictly required, since behaviour is unchanged. If tests exist for these loaders, they should still show each list filled in the order its query returns, with `SN` numbering 1, 2, 3 for the tech process operations, and with null columns leaving default values. Running them after the rename confirms the data flowing from `Fill` into the loop is unaffected.